Building the map of already-mapped attributes goes wrong whenever an entity has a parent hierarchy. Inherited attributes are collected again for every attribute of the entity. This can fail on duplicate keys, and it misses inherited mappings entirely when the entity has no attributes of its own. Each inherited attribute should be mapped exactly once.

Right now the walk over gerarchiaPadreEntita sits inside the block that handles the entity's own attributes, which is probably the loop over them. So for every own attribute, the code walks every parent entity again and calls attributiGgiaMappati.Add for each qualifying inherited attribute. If attributiGgiaMappati is a dictionary, as the two-argument Add suggests, the second pass hits a duplicate key. And if the entity has no own attributes, the parents are never visited. The inner loop also reads metaEntita.Attributo. I need to check that against the member that actually exposes the attribute collection, which is probably Attributi.

The fix is to close the own-attributes block first and run the parent-hierarchy walk once after it. The filters stay as they are: system attributes, attributes with no AssociaAttributiData, and attributes the entity already defines itself are all skipped. A test should cover an entity with two or more mapped own attributes plus a parent hierarchy, and an entity with no own attributes. In both cases every inherited mapping should appear once, with no exception.